Several data-access methods in this class leak database connections, and one of them quietly corrupts data. GetInfoNetNodo and DaiIcone open a connection and never close it, so repeated calls exhaust the pool. In the device log routine, a failure while opening the connection or starting the transaction bypasses the per-attempt cleanup and the retry logic. The description parsed out of the detail-state string also loses its last character. Every connection should be released whether the call succeeds or fails, failed attempts should retry cleanly, and descriptions should be stored intact.

GetInfoNetNodo and DaiIcone both create a WTConnection as a local inside the try block, open it, fill a DataTable through a WTDataAdapter, and return. Neither closes or disposes the connection on any path. On failure the catch only deals with the table: GetInfoNetNodo disposes and nulls it, and DaiIcone nulls it. Each call therefore leaves an open connection for the garbage collector to find eventually. Under load that probably drains the pool. I'll move each connection's declaration above the try, initialise it to null, and add a finally that closes and disposes it when it isn't null. The null check covers the case where the WTConnection constructor itself throws. I prefer a finally to a using block because the method already has a try/catch that turns errors into a null return, and I want that contract to stay exactly as it is.

The logging method retries inside a while loop bounded by iTentativi <= 300, with a comment saying this is at most ten minutes. Each pass creates objConI, then opens it and calls BeginTrans before entering the inner try. That try's finally disposes objT and closes the connection, and its comment says it is there so every attempt cleans up after itself. That promise fails exactly when Open or BeginTrans throws, because the exception is raised outside the try. The attempt's catch handling never runs, and the exception probably escapes the retry loop altogether. I'll move the Open and BeginTrans calls inside the try. Then the finally can run while objT is still null, so objT.Dispose() needs a null guard. Otherwise the finally would throw a NullReferenceException and hide the real error. The existing check on objConI.State before Close already handles a connection that never opened.

The parsing bug is in the branch where another separator is found at iV. The code takes sDettStato.Substring(iSep + 1, iV - (iSep+2)). The text between the separator at iSep and the one at iV starts at iSep + 1 and ends just before iV, so its length is iV - iSep - 1, which is iV - (iSep+1). The current length is one short, so every description except the last one, which goes through the Substring(iSep + 1) branch, loses its final character. With two adjacent separators the current length comes out as -1 and Substring throws. With the corrected formula that case gives an empty string instead.

These fixes stay inside this file. I should still check that callers of GetInfoNetNodo and DaiIcone don't rely on the connection staying open after the call returns. That seems unlikely, since the connection is never handed out.

Tests should check the following. A detail string with several separated fields produces each description with its last character intact, and two adjacent separators give an empty description rather than an exception. For the logging routine, a connection string that fails to open should let the loop carry on and retry rather than escape on the first attempt, and should not throw from the finally. For the two read methods, repeated calls against a small pool should not exhaust it.